The generated wrapper classes, such as ControllerData and the other native-backed types beside it, no longer build against the Il2CppInterop runtime we now reference. Every call to il2cpp_runtime_invoke hands over its exception slot in a way the binding no longer accepts. That breaks the whole interop assembly, not one method. The wrappers need to compile again without changing what they do at runtime. A native exception must still surface as a managed one, and return values must still be unboxed or wrapped exactly as they are today.

Each wrapper method follows the same pattern. It declares a local for the native exception, initialized to IntPtr.Zero or default. It builds an argument array, which is a stackalloc slot for one argument or null when there are no parameters. It then calls il2cpp_runtime_invoke with that local passed by ref, calls Il2CppException.RaiseExceptionIfNecessary on it, and only after that touches the return pointer. In ControllerData that covers EndInvoke, which unboxes an int. It covers the NativeHandle getter and the Elements getter, which maps a zero pointer to null. It also covers the Elements setter and the parameterless constructor.

The cause appears to be the binding's signature. il2cpp_runtime_invoke probably now declares its exception parameter as an out IntPtr rather than a ref. Passing a ref argument to an out parameter is a hard compile error in C#, so every call site fails in the same way. The slot's meaning has not changed. The native side fills it with an exception object, or leaves it as zero when there is none, and the managed code reads it straight after the call.

One option is to pin the project to an older interop release whose signature still takes ref. That would leave us stuck on that release and diverging from whatever the generator produces now. Another is to add a local shim method that takes ref and forwards to the new one. That means keeping an extra layer on every native call for no gain. The direct fix is to pass the local with out at each call site. It matches the declared contract and leaves the method body otherwise identical. I keep the existing initialization of the local. It is no longer needed for definite assignment, but it is harmless, and it keeps the code uniform with the rest of the generated wrappers.

The edge cases are about order, and they do not change. RaiseExceptionIfNecessary must still run before the return pointer is unboxed or wrapped. After a native exception the returned value is meaningless, and unboxing it in EndInvoke or the other int-returning methods would read garbage. Parameterless calls still pass a null argument array. Calls that take one argument still fill a single stackalloc slot using the non-throwing conversion, so a null argument becomes a zero pointer. Switching from ref to out does not affect any of this.

The same edit has to go everywhere this pattern appears, not just in ControllerData. The locals carry different names in different places, such as intPtr, exc, ao and exception, but the fix is the same. It applies to NativeInputManager2's JoystickRecord, including the call that goes through il2cpp_object_get_virtual_method. It also applies to the callback EndInvoke methods in NativeInteropObject, the NativeInteropObject constructor, ValueTable, NativeStaticValues8 and HidDeviceInfoProxy. Other generated files likely contain more call sites, so a search for il2cpp_runtime_invoke with a ref argument should confirm that none remain. Any hand-written callers outside the generated code still need a look as well.

The first check is simply that the assembly compiles against the current runtime. Beyond that, a test should invoke one parameterless wrapper and one single-argument wrapper against a live runtime. For example, it could construct a ControllerData and read Elements, asserting that a null native list comes back as null. It should also drive a native method that throws and assert that a managed exception is raised before any unbox happens. Finally, an int-returning EndInvoke should still return the correct unboxed value on the success path.